In the ticket list screen's setup, the sample data for the expandable list sits in variables named l1, l2 and l3. Those names say nothing about what each one holds, so the code is hard to read or extend. They should be renamed to show group names versus per-group child items, with no change in behaviour.

The method gets the ExpandableListView for ticket_list and then fills three lists. l1 holds the group names "Android", "Example Site" and "MaintScope". l2 is a list of lists with one child list per group. l3 is a scratch list that is filled, appended to l2, and then replaced with a new list for the next group. The names hide that structure, so I'll rename them to groupNames, groupChildren and children. This is a pure rename. Each group gets the same strings in the same order.

I considered splitting each group's children into its own variable. Reusing one children variable keeps the code the same shape and reads fine, because a new list is created before each group. The comment already says nothing attaches these lists to the list view, so the screen stays empty. Wiring up an adapter is separate work and I'm leaving it out. There's no behaviour to test. A compile is enough to confirm the renamed variables are used consistently within the method.